Under Mono, closing the geometric-charts dialog (FrmGrafiquesGeometriques) can leave its two chart windows, Grafic1 and Grafic2, on screen. They are separate top-level windows, so they outlive the dialog, and a user can then click a stale chart. The charts should always go away when the dialog closes, on Mono as on .NET.

Today the FormClosing handler calls Close on Grafic1 and Grafic2. Those windows are separate top-level forms, so they stay up when the dialog goes. Mono ignores Close on a form while a different, modal form is the active one. When the user closes this dialog, the dialog itself is that active modal form, so both Close calls are dropped and the charts stay visible and clickable. Nothing refers to them afterward, so any click on them lands on a dead form.

I will call Dispose instead. Dispose tears down the window handle no matter which form is active, and these charts are never reused once the dialog is gone, so losing them is harmless. I will update the doc comment to explain why Dispose is used instead of Close, so nobody reverts it. A test should open the dialog modally, close it, and assert that neither chart is still in Application.OpenForms or visible.